The login tests repeat themselves. Two separate tests each log in a fresh player and check that a made-up adjustment key is refused with the crystal count left at 10. Only one of them also checks the "Balance Verified" message. The duplicate costs a full extra game login. The two should become one test that still covers both integrity messages and the refusal.

Two login tests overlap today. The Iris test opens OptionsNewLogin, enters a made-up adjustment key, and checks three things: the "Adjustment Key: Invalid" dialog, that GetCrystals stays at 10, and that mStatsCrystalsAdjusted stays at 0. The June test checks the "Balance Verified: …" dialog first, then repeats the same refusal with the same crystal assertion. The second test adds only the balance-verified check, so I fold that check into the end of the Iris test and delete the June test. I rename the test so its name says that both integrity checks show. I keep the Iris version of the refusal because it asserts more, including the mStatsCrystalsAdjusted count. The rest of the suite is being trimmed the same way.

The order is now reversed. The verification step runs after a refused key instead of before it. That relies on a second click of OptionsNewLogin on the same host opening the name entry again after the invalid dialog. It probably does, but I need to confirm it. The merged test should pin down four things: the invalid dialog, crystals still 10, zero adjustments recorded, and then the exact balance-verified text.